The test base classes each carry their own copy of the player-view helpers: checking whether something is shown, clicking a button, and reading a label's text. In one place the click helper is even called Tap and fails with a different message. The duplicates should go, leaving one shared set with the same name and message for every test class.

Right now InLevelWithGUI, InStartMenu and OptionsTests each define their own Shown, Click (or Tap) and Text (or Label). They all do the same thing: find the GameObject, send it "OnClick", then call Engine.Step. The differences are small. InStartMenu names its click helper Tap and fails with "no active " + name, while the others use name + " is not shown". OptionsTests reads labels through its Find<T>. I want one copy. The common base, Play, is the right place for it, because InStartMenu and OptionsTests derive from Play directly and InLevelWithGUI does through InLevel. So I'll put protected static Shown, Click, Label and Text on Play, with Text built on Label, and Click asserting Shown first.

Then I delete the copies. Every Tap in InStartMenu, StartMenuTests and TradeTests becomes Click. OptionsTests keeps its Find<T>, since it has other uses. Nothing in behaviour changes except the assert message on the InStartMenu path. The existing tests should compile and pass as they are. That shows the shared helpers are equivalent, but not that no subclass still hides them, since C# only warns when a member hides an inherited one.